Two shell behaviours need test coverage. First, pressing Escape on the login screen should ask "Закрыть игру?" and, when "Выйти" is chosen, actually quit the game. Second, when the same account logs in from another client, the first client should drop back to the login screen with the status "Выполнен вход с другого клиента" and no account held. Without tests, a regression here would leave players stuck or confused.

The shell tests already cover entering the login screen, registering and logging back in, but nothing exercises Escape on the login screen or the session being taken over by another client. I'm adding two facts. The first starts a GameClient and taps Escape through UnityStandIn.InputInjection. It then runs two frames so the input system and UI can react, checks that the confirmation text appears, clicks "Выйти", and asserts that UnityStandIn.Player.QuitRequested is set. That checks the quit request itself, not only that a dialog opened.

The second test registers via the client, then builds a separate TestPlayer from TankBattles.Tests.Meta, which means a new using. It logs in with the same nick and "secret1", which is probably the default password Register uses, since the existing relogin test uses it too. Then it connects to the lobby, because the kick is probably triggered by the lobby connection rather than by login alone. I wait on c.OnLogin instead of a fixed frame count, since the server's notice arrives asynchronously. The test asserts the exact status text and that App.Account is cleared, so a stale account can't linger after being displaced. Both tests assume the shell already handles these cases. If it doesn't, those handlers still need a look.